Buying VIP in the shop raises fuel to 40/40 and the chest video count, but it does nothing for the part warehouse. VIP players should get a bigger part warehouse, capacity 100, and that capacity should be saved so it survives a reload.

The shop test already checks that a VIP purchase shows "Payment complete." and writes isVip="true", fuel 40/40 and Chest_VedioCount 6 to VSInfo.xml. Nothing ties VIP to the part warehouse yet. The parts tests show a non-VIP save reporting "Warehouse 1/40", so a VIP purchase should probably raise that limit rather than leave it at the default. Capacity has to be persisted in its own warehouse info file, PartWarehouseInfo.xml, because the parts are now stored one file per type under PartWarehouse/. Folding capacity into VSInfo.xml would spread warehouse state across two places.

The VIP purchase path must set the capacity and save that file in the same step that writes the VIP flags. The warehouse view still needs a look so it reads its limit from the saved capacity and does not hold a fixed number. The test should pin down that the saved file contains <Capacity>100</Capacity> right after the purchase. I put that check next to the existing VSInfo.xml assertion so one flow covers both.